Explosion debris spawning and enemy bullet firing still cast the result of Instantiate to GameObject. That cast adds noise and no value, because the generic overload already returns the prefab's type. Clean these call sites up and keep spawning behavior exactly as it is.

In ExplosionObject, each debris piece is placed at transform.position plus a random offset, created with Instantiate, and passed to Destroy after LifeTimeObject. The call is written as (GameObject)Instantiate(Prefab, ...). The enemy_controller bullet spawn uses the same pattern with bullet_prefab. If Prefab and bullet_prefab are declared as GameObject, which is likely, the generic Instantiate<T> returns GameObject directly and the cast is redundant. I still need to confirm both field types, because if either is an Object field, removing the cast would not compile.

I'm dropping the cast and not switching to `as GameObject`, because that would quietly give null where the explicit cast would fail loudly. The random offset, rotation, lifetime and scaling stay as they are, so there is nothing new to test. A quick play check that debris and bullets still spawn and get destroyed is enough.